The graph tool breaks once the map's layers are no longer contiguous. After a layer has been removed, the layer list can show or pick the wrong layers, because list position and layer handle stop agreeing. Switching layers in the graph window also leaves the previous layer's shape names on the X axis. The tool should list the right layers and show a clean graph for each one.

The helper that collects the visible layers loops `i` from 0 to `NumLayers` and indexes `layers[i]`. That indexer probably takes a handle and not a position. The two only match while no layer has been removed. Once one is, `layers[i]` can return a missing layer or the wrong one, so the list the graph form shows drifts away from the legend. The fix is to map each position to its handle with `GetHandle(i)` and index by that. Renumbering layers or keeping a separate list would fight the host's own model. Whether other callers index layers by position still needs a look.

The redraw clears `CurveList` but never resets `XAxis.Scale.TextLabels`. A layer whose fields are not picked yet therefore keeps the previous layer's shape names, so the redraw should set them back to null. In the tests, I remove a layer before adding the others in the listing test, which exercises the gap between position and handle. In the bar test, I add an extra layer ahead of "towns". After drawing bars, I switch to index 0 and assert that there are no curves and that the text labels are null.